The four tutorial scenes ("Tutorial 1", "Tutorial 2", "Tutorial_3.1", "Tutorial_3.2") are registered but build nothing beyond a bare camera, so a player who enters them sees an empty screen. Each should build its real tutorial level: the fighters, the hints, and the route on to the next scene or the menu.

Today each of the four tutorial scene names is registered with a lambda that only calls Camera(). It is the same placeholder "MultiReset" still uses. Boot, Menu, Load and the regular levels already point at real builders, so the tutorials are the gap. The builders now live as static methods on the partial LevelScene class: Tutorial1, Tutorial2, Tutorial31 and Tutorial32. They share a private Tutorial helper that sets up the world, pooler, managers with hdm.tutorial on, the player, a dummy enemy and the skip button. I pass them as method groups, like BootScene.Build, instead of routing them through the Levels loop. That loop calls LevelScene.Build(level), which probably builds an ordinary fight level with no tutorial behaviour.

The scene-name strings have to stay exactly as they are. The tutorial builders chain to these names as their next scene, and other code probably loads them by name. "MultiReset" stays as a bare camera for now. A test should load each tutorial name and check that a player and an enemy exist, that HealthDamageManager.tutorial is true, and that the skip button leads to the expected next scene, with Menu as the target after Tutorial 2 and Tutorial_3.2.